Quest objectives are not followed during a battle. A quest's objectives, such as "win within 15 turns" and "3 perfect hits" for the first quest, should be reported as met or unmet as the battle is played. An objective that is not met when the battle begins, such as the perfect hits one, should become met once the hero actually lands the third perfect strike. Today that link between the quest's data and the live battle is missing, so players cannot see their progress toward a quest's star objectives while they fight.

A quest's objectives live in the sim data that the inventory client holds. The battle itself, a OneOnOne whose sim raises events, can already feed a StatsManager through an EventStatsHandler wrapped in a SimEventHandler, which counts things such as PerfectHits. The missing piece is tying the two together. Something has to read a quest's objective list from SimDataManager and judge each objective against the running stats. Without it, the star rewards can only be worked out after the match ends.

I am giving SimObjectiveManager a way to take a quest's objectives straight from data by quest id (AddQuestObjectives). It evaluates them against the StatsManager it was built with, and GetObjectiveStates returns one bool per objective in the quest's order. Driving evaluation from the stats, instead of handling sim events a second time, keeps one source of truth for counting. The edge cases to watch are the ones that depend on timing. A turn-limit objective is probably already true at the start. A perfect-hits threshold must read false until the count reaches it. The third objective of the first quest should stay false at the point of the third perfect hit. The supporting code in other files needs a look to make sure objective types map correctly onto SimStatType.

The test pins down that ordering. It loads server data into the client, clears the quest cache and starts the quest client. Then it builds the boss battle, wires the stats and checks that objective index 1 is false at first. It plays out until PerfectHits equals 3, and the states must then be true, true, false.